In Frm_204, several controls do nothing when the user acts on them. Closing the medium-type dropdown never updates the medium fields or the Next button, and choosing an audio file highlights the wrong tab control. The album/track editor needs these reactions working so edits are validated and shown properly.

Right now cbMediumType_DropDownClosed has no Handles clause. Unless something attaches it at run time, which still needs checking, closing the dropdown never runs the logic that enables Next only when a non-zero medium type ID and medium number are known, and that clears both when the type is empty. The same gap shows up across the partial class: Leave, Click and TabControlTrack mouse handlers lack Handles clauses, and so do the TextChanged handlers other than lblAudioFileName_TextChanged. I'm adding Handles to the declaration rather than an AddHandler in Load. That keeps each wiring next to its handler. It would also cause double subscription if a runtime attach exists somewhere, so I need to confirm no AddHandler for these events remains.

Separately, lblAudioFileName_TextChanged calls OpmaakTabControlAlbum with tpgTrackBestandsGegevens.Name. That is a track tab page, so it belongs with OpmaakTabControlTrack. A test should pin down two things. Closing the dropdown with an empty type clears the medium fields. Changing the audio file name formats the track tab control, not the album one.